When a saved plot refers to a project or quest project whose asset no longer loads (for example, it was renamed or removed), loading skips the saved task data. resetDate, deadline and every later field are then read from the wrong place. Such saves should still load with correct values.

Right now the reader loads qProject through Resources.Load from the name in the stream. For an owned, unfinished plot, it then decides whether the task block follows by checking whether data.project or data.qProject is non-null. That ties the stream layout to whether assets resolve at load time. The writer probably emits the block based on what was set at save time. So a missing asset makes the reader skip a task name and its data that are really there, and everything after it is misaligned. I'll keep the quest project name in a local. Then I'll test it, together with the project name the method probably already holds in projectName, using string.IsNullOrEmpty instead of the loaded objects.

I need to confirm that the writer writes an empty string, not some other marker, when there is no project. Otherwise the name test won't match the write condition. Inside the block, both assets may now be null while the task name is still read. I need to check that the task search under Building and then Delivery copes with a null project. A test should save a plot whose project name doesn't resolve, reload it, and check that resetDate, deadline and later fields round-trip.